The feeding tests only cover foods the player can afford. Nothing pins down what happens when a food costs more than the coins left. In that case the purchase should be refused, the low-coin tip should appear, and coins, food stock and the icon's state should stay unchanged.

The feeding tests build the scene with BuildFeeding and tap food icons. They check purchases and the move to P008, but not a tap on a food the player cannot pay for. That path matters because a bug there could spend coins into the negative, give food for free, or flip the scroll item's state without warning the player. I lower the balance with GameProgressData.Instance.ChangeCoins(-795). The rest of the test only holds if that leaves 5 coins and Apple_01 costs more than 5, so it leans on the starting balance and the apple's price.

After tapping the Apple_01 icon I wait 1.5 seconds for any dialog to open. Then the test should check four things. A CoinTipDialog exists. Coins are still exactly 5. GetFood("Apple_01") is 0. The parent ScrollItem's CurState is still ScrollItem.State.Costed, which shows the item was neither consumed nor marked as bought.